Two quick clicks on Start call SyncProcess.start from two threads at the same moment. Both calls can see the process as not running, so both start the loop and both return true. Exactly one call should start the export loop, and the other should return false.

Today start checks whether the process is already running and then starts it, and nothing guards that check-then-act. Two threads can both pass the check, start two loops, and both report true. The doc comment promises false when the process is already running, and that promise breaks under concurrency. stop shares the same state, so it needs the same guard. Otherwise a stop that overlaps a start could see a half-updated state.

The smallest fix is [MethodImpl(MethodImplOptions.Synchronized)] on start and stop. It serializes both methods on the instance without adding a lock field or touching their bodies. A private lock object would be cleaner, but the attribute keeps the change small. I still need to check that nothing inside start or stop waits on a thread that itself calls back into them, because that would deadlock now. For the test, I release two threads through a Barrier so they call start(Export, 0) together, catch any exception, and assert the results sort to exactly "False True". I repeat this for 50 rounds so the race actually shows up, and call stop after each round.